When a press on one of the sort headers in the playground stats view is taken over by a scrolling parent, the touch is cancelled partway through. Afterward the sort headers, and probably the other buttons sharing the touch handling, can stop responding to taps. A cancelled press should leave every button working.

The touch listener handles Down and Up with a pair of flags, GlobalLock and LocalLock. Down sets them and runs a press animation, and Up clears them, plays ButtonUpAnimation and performs the action. It also returns true for every event, so the view's own click handling never runs. When a scrolling parent intercepts the gesture, the view gets Cancel instead of Up. Nothing handles Cancel, so GlobalLock probably stays set, and every later Down on any button is then ignored. The fix is a Cancel case. When both locks are held, it plays ButtonUpAnimation and clears both flags. It does not run the click action, because a cancelled press must not count as a tap. Requiring LocalLock means a Cancel on a view that never took the lock cannot release another view's press.

In the test, I dispatch Down and then Cancel to DateSort before the existing loop that taps TimeSort and DateSort. If any later tap fails to reorder the list, the lock has leaked.